In the tax-parameter relation grid (ClsViewRelationParameterMaliatHoghoughRiz), filtering currently ignores which column the user filtered on. Any numeric filter is always matched against Column2, and any text filter (starts with, ends with, contains) is always matched against Column1. Filtering on another column therefore returns rows that fit the typed value in the wrong column, so the results look random or come back empty. Each filter should apply to the column the user actually chose: Column2, 4, 9, 10 or 11 for numbers, and Column1, 3, 5, 6, 7 or 8 for text.

The filter-building code returns an Expression<Func<ClsViewRelationParameterMaliatHoghoughRiz, bool>> for each operand. In the numeric branch, both the equality case and the default case compare VListAsnad.Column2.ToString() to filterString. In the text branch, Start, End, Contains and the default case all call StartsWith, EndsWith or Contains on x.Column1. propertyName is available at this point, but none of the predicates uses it. That is the whole bug. The grid sends the column name, and the predicate throws it away and always falls back to the first column of each type.

The obvious general fix is to build the member access at runtime with Expression.Property(parameter, propertyName) and then compose the call. That needs a ToString call for doubles and a method lookup for the string operations. It is more code, and a column name that does not match a property would fail only at runtime. The set of columns here is small and fixed, so I would rather keep the lambda syntax and pick the member with a conditional chain on propertyName. Numeric: Column4, Column9, Column10, Column11, otherwise Column2. Text: Column3, Column5, Column6, Column7, Column8, otherwise Column1. Every branch is checked at compile time, and the expression tree stays a plain conditional. A LINQ provider can probably translate that, although I should confirm how this predicate is consumed: in memory, or against a database.

Edge cases. Any unrecognised propertyName falls through to Column2 or Column1, which matches today's behaviour for those columns. It also means a typo silently filters the wrong column instead of failing, so the column name strings in the grid still need a look to confirm they match these names exactly. Each ternary chain needs its branches to have a common type, so the numeric columns must all convert to one type and the text columns must all be string. The compiler will catch a mismatch. Null values in a text column would throw inside StartsWith if the predicate runs in memory. That is the same risk that exists for Column1 today, not a new one. The equality comment about ToString text, where 1500 matches but 1,500 or 1500.0 do not, still holds for every numeric column.

Nothing else needs to change if propertyName already reaches this method, and it appears to, because it is in scope. If more columns are added to the view later, this mapping has to grow with them. That is the maintenance cost of choosing this approach over reflection.

Tests should run each predicate against sample rows where the selected column and the fallback column hold different values. Filtering Column9 by equality must match on Column9 and not on Column2. Contains on Column6 must match on Column6 and not on Column1. An unknown propertyName should still hit Column2 or Column1.